Editing a saved invoice and changing line quantities leaves stock figures wrong. When one line's quantity is raised and another's is lowered, the product summaries do not end up where they would be had the invoice been entered at the new quantities from the start. The issued, physical and free quantities should move by exactly the difference between the old and new line quantity, in the right direction, for both raised and lowered lines. Stock figures drive availability and reordering, so edits that skew them quietly corrupt inventory. This needs fixing and covering by a test.

In the invoice save path, when a line already exists in the stored detail rows and its quantity has changed, the code compares the stored `curDocQty` against `objSOP.QtyIssued`. At that point `QtyIssued` probably holds the quantity now on the line. If the two differ, it rewrites `QtyIssued` as the negated difference. The trouble is that the difference is taken against `objSOP.QtyReceived` rather than `QtyIssued`. On a sales invoice the received figure is probably zero or unrelated, so the adjustment comes out as roughly the whole new quantity instead of new minus old.

The second fault is on the next line. `FreeQty` is set equal to the issue adjustment. Issuing more stock should reduce free stock, not add to it, so free quantity has to move by the negation of the issue delta. As things stand, raising a line would push free stock up, and lowering a line would push it down.

The fix is small and stays in that branch. The difference should be computed as -(stored qty - current `QtyIssued`), and `FreeQty` should be set to `-QtyIssued`. I keep the existing shape, including the zero branch when the quantities match. I am not restructuring the other branches, since the equal-quantity case looks right. The stored-versus-current comparison still mixes `ToInt32` and `ToInt64` on decimal values. Fractional quantities would be rounded to whole numbers there. That is outside this bug and probably needs a separate look rather than a change now.

To prove it, I want one test that edits an invoice with a raised line and a lowered line together. One direction alone can hide a sign error that happens to cancel. The test helpers only enter one line per document today. `EnteringLines` answers the first line dialog with product and quantity and the next with Finish. I will let `EnterDocument` pass an optional second line through to `EnteringLines`. The second dialog then gets that product and quantity, with no price, and the third dialog falls through to Finish. `PressingLineKey` always focuses row 0, so it gets an optional row, defaulting to 0, so F3 can open the second line's dialog. Existing callers keep their behaviour through the defaults.

The test creates TSC11/TSP11 and TSC12/TSP12 and enters an invoice at quantities 1 and 3. It then opens the invoice in edit mode from a one-row document list. It presses Save once to go into edit, which is how the form appears to switch modes. For each row it presses F3 and sets the quantity to 2 and then 1, running `txtQty_Leave` before OK so the dialog recalculates as it would for a user. Then it saves, closing the print dialogs. The test captures every message for an error check.

The assertions pin down the detail quantities, 2 for TSP11 and 1 for TSP12. They also pin down the summaries as if the invoice had been entered at those figures: issued 2 with physical and free 98, and issued 1 with physical and free 99. That probably relies on the product helper seeding 100 units, which I should confirm. Checking physical and free separately matters, because the free-quantity sign is one of the two faults.